The serial command runner drops or mishandles commands when several threads submit them at once, and commands can be lost. Separately, if the runner is stopped while a command is in flight and then started again, newly submitted commands never run. Both should work: concurrent submissions should all execute, and a restarted runner should carry on with new work.

The runner keeps pending commands in a plain Queue<iSerialCommand>. The loop checks Count and then calls Dequeue, while callers enqueue from their own threads. Queue isn't thread-safe, so concurrent enqueues can corrupt it or lose items, and the check-then-dequeue is a race. I'll switch to ConcurrentQueue and use TryDequeue, which folds the check and removal into one atomic step. I prefer this to wrapping every access in a lock because runners is already a ConcurrentDictionary, so it matches. Clear still exists on ConcurrentQueue, and Count works for the debug log.

The stop path unhooks CommandComplete and signals commandTimeout, but it leaves currentCommand set. On restart the loop only dequeues when currentCommand is null, so it stalls for good. Resetting currentCommand to null in stop fixes that. Tests should submit a few hundred commands from parallel threads and check that each gets exactly one result. A second test should stop the runner during a long command, restart it, and check that the next command is sent and gets its response.